Once a wide field-of-view effect ends, the player's own FOV does not reliably come back. The game keeps the wide value, and a second FOV effect can begin while one is already running. Ending the effect should always restore the saved FOV, and only one FOV effect should run at a time.

At the moment, OnStart saves PlayerPreferences.Fov into oldFov and queues its change. It returns Retry when the effect cannot start, but it never sets the shared fov flag that the narrow-FOV effect checks before it starts. OnStop writes oldFov back immediately and only queues fovUpdateCount = 200. The last update may still have a wide value waiting in the ActionQueue. That queued action runs after the direct restore and overwrites it, so the game applies the wide value. The fix is to move the restore into the same queued action as the counter. Queued actions probably run in order, so the restore then lands after any pending wide write.

OnStart should set fov to true once it commits, and OnStop should clear it, so the sibling guard works. The narrow effect has the same ordering problem and needs the same treatment. Tests should check two things: after stopping and running a frame, the preference equals the saved value; and a second FOV effect is retried while one is active.